The player controller can only queue raw file paths, so any screen that offers "add this album/artist/genre/composer/conductor to the queue" must gather and order the songs itself. The controller should be able to queue a whole album, or every song of an artist, genre, composer or conductor, honouring the usual add-position option. That keeps the song order consistent everywhere it is used.

Right now the controller exposes AddAsync and AddRangeAsync, which send paths to the player through "queue.add" with a position derived from OptionForAddPosition. There is no notion of a library item, so every caller that wants to queue an album or an artist has to load songs and pick an order on its own, and those choices can drift apart. I want one method per item kind, each turning the item into an ordered song list and handing it to AddRangeAsync. That way the position handling and the request shape stay in one place rather than being duplicated.

The song gathering belongs in a small static helper in the utility namespace, not inside the controller. An album just loads and returns its songs. For artists, genres, composers and conductors the helper walks the sub-manager's albums in the order it lists them, flattens each album's songs, and keeps only those that are in the item's own song list. That matters for compilations, where an album holds tracks by other artists. The interface needs the matching declarations and the namespace import. A test should check the order: album by album, track order within each album, with foreign tracks filtered out. It should also cover the replace and insert positions.